When a view switches to customer mode, the price display does not hide or show as it should. Anything bound to PriceVisible keeps its old state until something else refreshes it. Separately, the loop that is meant to process every string property except KeyWords skips them all. Both should behave as intended.

The IsCustomer setter stores the value and raises a change notification for IsCustomer only. PriceVisible is computed as the negation of isCustomer and has no setter of its own, so bindings to it never hear that it changed. The comment above it even records that only IsCustomer is announced. I want the IsCustomer setter to also raise a notification for PriceVisible, using the same PropertyChange helper, and the comment should describe the new behaviour. Making PriceVisible a stored property would duplicate state that must always mirror isCustomer, so I keep it computed.

In the reflection loop, the filter compares DeclaringType with typeof(string). DeclaringType is the class that declares the property, so for this type's properties it is probably never string. That means every property hits continue. The check should use PropertyType so that string-typed properties other than KeyWords get through. Tests should confirm that setting IsCustomer raises both notifications, and that the loop now visits string properties but still skips KeyWords and any properties that are not strings.